When an FTP file is downloaded under a different local name, the returned path still names the remote file, not the local file that was actually written. Callers use that return value to open the file, so it should name the local file.

Today comIO.ftpDownLoadFile takes a remote name ("f4.txt") and a local target name ("got.txt"). The file lands at the local name, and the test reads it back from dl\got.txt. But the function returns dl & "\f4.txt", and the current test asserts exactly that. So the return value points at a path that probably doesn't exist, while the real file sits elsewhere. The likely cause is that the return string is built from the remote-name argument and not the local-name one. I still need to check that in comIO.

The fix belongs in the function, not in callers that would have to rebuild the path themselves. Callers that pass the same name for both arguments see no difference. I should check what happens when the local name is empty; it probably falls back to the remote name, and that case should keep working. The test should pin the returned path to dl & "\got.txt" and confirm the content is at that same path.